GameListPage uses misleading local names. Its constructor parameter is `_name`, an underscore style meant for fields, and the favourite handler calls the selected game `member`, which reads as if it were a user or list member. Rename both so the code says what it means and is easier to maintain. Behaviour must stay the same.

This is a readability cleanup in GameListPage with no change in behaviour. The constructor takes `_name` and passes it straight to the GameListViewModel constructor. The leading underscore suggests a backing field, not a parameter, so I rename it to `name`. In the favourite handler the local `member` holds the Gamedetails taken from the sender's BindingContext. That item gets `isfav` set to true and is then passed to GameitemDatabase.UpdateItemAsync. It is a game, so `game` is the honest name. The existing comment about the InvalidCastException cast stays.

Neither name leaves its method, so no callers need updating. That is different from renaming the Gamedetails type or its `isfav` property, which would spread into other files, so I leave those alone. UpdateItemAsync is still called without an await. This rename leaves that as it is; it is worth a separate look. No new test is needed. Building and checking that marking a favourite still persists is enough.